The column-splice builder no longer builds against the shared design framework. It still uses the old names for the rectangular hollow section shape and for the top connection position, and those enum members have since been renamed. Sibling builders and the NZS 3404 angle-cleat design code have the same problem with shape, joint-type and connection-type names. Please bring this builder in line with the current framework names so the solution compiles again. Rectangular hollow columns and the top and bottom web plates must keep producing exactly the same design inputs as before.

This builder turns the joint model into design-info objects for the web cover plates and the top and bottom column members. For each plate it checks whether the column connection is Bolted. If it is, it builds a WebPlateDesignInfo from edge distances, hole type and vertical slot. Otherwise it uses plate length, user width, weld Fexx and weld setback. Both plate methods pass ConnectionPosition.Top. For each member it branches on section shape. The rectangular hollow branch checks SectionShapes.RHSSection and also tags the SectionPropertiesInfo with that same value.

The failure comes from identifiers, not logic. The framework enums now use different member names. The shape is HSS_RECT, and the position value is TopLocated. Related files are being moved to those names at the same time: HollowRectangular becomes HSS_RECT in the angle-cleat code, ColumnWeb and the *Joint-suffixed joint types are renamed, and BoltedPlate becomes Bolted. Until every caller uses the current names, the build stays broken.

I'm keeping this as a pure rename. I could add compatibility aliases to the enums so old names still resolve, but that would leave two spellings for the same shape. It would also keep the RHSSection/HollowRectangular split that this cleanup is meant to remove. The branch check and the properties tag must be renamed together. If I change only the comparison, SectionPropertiesInfo would still reference a member that no longer exists. The comment on the bottom-plate method names the position value, so I'm updating it to match. Otherwise it would point readers at an identifier that isn't there.

One behaviour I'm deliberately leaving alone is that the bottom plate also gets the top position value. The existing comment says so explicitly, and a rename is the wrong place to change how design code treats the bottom plate. It probably deserves its own look later. The dimension mapping also stays as it is: flange width, flange thickness and k repeated for both sides, tw in the k1 slot, d − 2k as the last value, and Sxx and Syy each passed twice.

Before finishing I still need to check a few things. First, whether any saved joint files or database rows store these enum values by name; if so, renaming members could break loading older projects. Second, whether numeric values are unchanged. Third, whether anything else still uses RHSSection, HollowRectangular, ConnectionPosition.Top or the old JointType names, such as UI bindings, reports or other builders. The compiler will catch most of these, but string-based lookups and serialized data will not be caught.

Tests should pin down four things:
- A rectangular hollow top or bottom column goes down the hollow branch, not the I-section branch.
- That branch produces a SectionPropertiesInfo tagged HSS_RECT, with dimensions matching the symmetric mapping. For example, d of 200 and k of 15 should give a last dimension of 170.
- Both the bolted and welded variants of the top and bottom plates carry the expected position value and use the right parameter set, with the bolted case keeping a zero user length.
- If there is a round-trip test for saved joints, it should be run against an older file to confirm the shape and position still load correctly.